Undoing or redoing a "reverse command orders" step on a vector graphic does not work. It fails to find the right job element, or it reverses the layer order rather than the commands. It should find the element whose vector graphic the memento recorded and reverse its command order again.

Today the memento's undo/redo action looks up the view model in JobItemHolderMap. It compares each SelectedJobElementHolder's VectorGraphicElement with memento.Path?.VectorGraphicElement, then calls DoReverseLayerOrder. But the memento's Path is a VectorGraphicEngine, the engine of the markable vector graphic. The match should therefore be on the holder's job element cast to BaseMarkableVectorGraphic, comparing its VectorGraphicEngine to memento.Path by reference. The `as` cast with null-conditional leaves non-vector-graphic holders unmatched rather than throwing. The action also has to replay the same operation the command performed, so it should call DoReverseVectorGraphicOrder, not the layer-order reversal.

First still throws if nothing matches, for example when the element was deleted. I leave that behaviour as it is. I set IsDirty on the markable before reversing, as now. A test should apply the reverse, undo it and redo it. It should check that the command order returns to the original and then flips again, and that the layer order never changes.